The hydraulic jump length formula exists twice: once in the falls module and once in the hydraulic jump code. The copies could drift apart. Keep a single shared formula for the drop calculation. Also tidy the overlong summary comment on the distinct-sections report routine.

Today `frmQuedas` gets `Lr_degrau` from `Compr_ressalto_degrau` in the `Quedas` module. That function converts its untyped arguments with `CSng` and returns 6.9 times (y2 − y1). Its own comment says it mirrors `Ressalto_hidraulico.Comprimento_do_ressalto`, so it is probably a copy. I am deleting it and calling `Comprimento_do_ressalto(Y2_degrau, Yq_degrau)` directly, which is better than keeping a wrapper that forwards the call. I still need to confirm that the shared function uses the same coefficient, takes its arguments in the same order and returns a `Single`, and that nothing else calls `Compr_ressalto_degrau`. A test should check that `Lr_degrau` for a sample drop is unchanged.

In this file the only change is rewrapping the `relatorioTrechosDistintos` summary. One line runs three sentences together and is far longer than the others, so I break it at a sentence boundary. The wording and the routine stay the same.